When an element's geometry contains a planar face, our geometry wrapping gives it back as a plain Face. Callers then lose the planar-specific interface (IPlanarFace). Planar faces should come back as planar faces wherever Revit geometry objects are wrapped.

Today the switch on the Revit object maps Line, Arc, Curve, Solid, Face and Mesh to our wrappers. There is no PlanarFace case, so a Revit PlanarFace falls through to the Face arm and becomes a plain Face. That is the same trap the existing comment warns about for Line and Arc versus Curve. I'll add a PlanarFace arm placed before Face, since Face would otherwise catch it first. I'll also widen the comment so the ordering rule covers faces, and the next person doesn't move it below Face.

A second converter does the same mapping with an if-chain of type tests. It needs the same PlanarFace check ahead of Face, a using alias, and the matching comment, or the two paths will disagree. A test should build an element whose geometry holds a single PlanarFace and assert that GetGeometry returns something assignable to IPlanarFace, not merely a face.